The falling-object classes are hard to read. In the boulder's update, the block found just below it sits in a variable called `wasttroid`, whose meaning is unclear, and the bullet it touches is called `wasHit`. Casts to float that add nothing clutter the spin and acceleration maths. Sibling classes have the same problems: numbered names like `checkBlock2`, swapped left/right names, and a bare 16 for the tile size. I want the code to say what it means so it can be maintained safely, while gameplay stays exactly the same.

The boulder's update does four things. It spins the sprite by `speed / 600f` while not landed. It accelerates by `accel * (0.75f + deltaAccel / 4f)` scaled to 60 frames per second. It then probes `checkBlocks` at `position.Y + 0.1f` and, on a hit, snaps `position.Y` to that block's top minus `height`. Last, it checks for a "Bullet" one pixel down, clears `Global.HIT_ARRAY` and both multiplayer hit arrays, and kills the bullet. None of that logic needs to change. The problem is naming and noise. `wasttroid` tells a reader nothing about it being the block directly beneath, so I'll call it `blockBelow`. `wasHit` reads like a boolean but holds the bullet, so it becomes `hitBullet`, matching the name I'm using in the crate class.

Dropping the `(float)` casts is the other half. In this file each division has a float literal (`600f`, `4f`), so the result is float division whether or not `speed` and `deltaAccel` are declared as floats. Here the casts can go with no change in meaning. In sibling classes some divisors are a plain `4`, and removing the cast there is only safe if `deltaAccel` really is a float. The crate comment about deltaAccel 2 giving 1.25 suggests it is, but I still need to check the field declarations before I trust that.

I'm keeping the work to renames and cast removal, not pulling the shared falling and acceleration code into a base class. That would be a wider change and harder to verify. A test should confirm identical behaviour: the same landing Y on a block below, the same spin per frame, the same speed after one frame above and below the play-area threshold, and a bullet contact that still resets all three hit arrays and kills the bullet.